The select-chart and select-palette commands misreport themselves until they run. A select-chart command keeps Line as its chart type after it is created, so its enabled state, image name and default text describe a line chart rather than the type the command names. Palette commands have the same gap with their palette name. Separately, asking whether a select-chart command is enabled throws when the library has no painter for its chart type, which breaks menus and toolbars. Each command should describe its own chart type or palette from the start, and an unsupported chart type should show as disabled.

Today `CommandSelectChart` sets `chartType` to `SeriesChartType.Line`, and the field's comment says it stays that way until `EvalChartTypeName` runs. The same comment notes that the enable check and the image name both read the field. The constructor does nothing beyond passing the command type to the base class. So any code that asks a freshly made select-chart command whether it is enabled, which image it uses or what its default text is gets a line-chart answer. The `SelectChartDefault.Text` and `.Description` formats are filled from `chartTypeName`, which starts empty, so they inherit the same problem. `CommandSelectPalette` has an empty constructor too, and its default text and description come from `colorPaletteName`.

The fix is to evaluate the type where the object is built. I'll call `EvalChartTypeName` from the `CommandSelectChart` constructor and `EvalColorPaletteName` from the `CommandSelectPalette` constructor, then reword the field comment so it says the value is set when the executor is made. I could instead evaluate lazily inside each reader: the enable check, the image lookup and the text code. That spreads the same guard over several places and still leaves the raw field wrong in between. Both methods take nothing from the constructor except the command type it already has. Still, I need to check that neither one reaches into `ChartUI` or any other state that isn't ready yet during construction.

The second problem is in the enable check. Once series are collected, it calls `IsSwitchedAxes`, `IsFunnelChartAlone` and `IsRadarChartEnable`. The axis question goes to the chart-type registry, and the registry refuses a type it holds no painter for by throwing `ArgumentException`. Now that commands carry their real type from the start, that exception can escape from a plain enable query. I'll wrap the three calls in a try and catch only `ArgumentException`, so the method falls through to `return false`. A broader catch would hide real faults in the helpers, so I'll keep it narrow. `Execute` runs the same constraint helpers inside its own try. Probably its handler already turns this into a failed result, but I'll confirm that running an unsupported type is refused and not crashed.

The rest is keeping this file in step with the `ChartUI` names that the other command classes are moving to. The chart is read through `ChartObject` instead of `ChartControl`. String resources come from `GetStringRes` instead of both `FormatString` and `GetStringResource`. In this file that covers `IsSwitchedAxes`, `IsRadarChartEnable`, the earlier area check and `Execute`, plus the `CommandSeriesIncompatible` message and the two default-text formats. The other command classes make the same switch. One of them passes format arguments to `GetStringRes` for `CommandTypeMessedUp`, so the single method has to handle both plain lookups and formatting. I'll check that no caller of the old names remains anywhere in the project.

For edge cases, the select-chart text and description are only filled while still empty. Evaluating early must not overwrite text that a user has set. The palette code also refills strings that contain `{0}`. The check on `chartTypeName` that turns "Fast " into "Fast" must still apply to names produced at construction.

Tests should pin down several things. A newly built select-chart command for a non-line type reports that type, with matching image name and default text, before any execution. The enable check for a type with no registered painter returns false rather than throwing. Executing such a command yields a failed result. A new palette command's text already carries its palette name. Existing enablement rules stay unchanged: switched axes, a funnel alone in its area, and radar or polar owning the whole area.